Across the db2vcmui tooling, many expressions carry explicit casts that do nothing: a value is cast to the type it already has, or upcast to a base type the callee accepts anyway. They add noise, draw redundant-cast warnings and hide the places where a cast really matters. Remove them without changing behavior, so the code is easier to read and the remaining casts stand out.

In this form the help handler calls GetHelpKeyword((Control) this). The form is already a Control, so the cast adds nothing. In the node-adding routine, selNode is cast to DataTblTreeNode before it is assigned to a local of that same type, so it probably already has that declared type. The results of col.Clone(tbl) and col.Clone(treeTbl.Object) are cast to UIDataMappingObject before being passed to AddTheNode. That is only redundant if Clone's return type already converts to AddTheNode's parameter type, which I still need to confirm. Other files have the same pattern: base((Control)owner) in GridAccessibleObject, (object[]) casts on values that are already object arrays, and (Object[]) wrappers around EventDataArguments that are only valid to drop if that property is typed as an object array.

I'm only removing casts that are identity conversions or implicit upcasts. Casts that really narrow a type stay, such as (DataTblTreeNode)tbl.UINode, (DataMapTableObject)tbl.Clone(null), (string)e.EventDataArguments[0] and (System.Enum)e.EventDataObject. One edge case: removing an upcast can change which overload the compiler picks, for example for GetHelpKeyword or AddTheNode. So for each call I have to check that the same overload is still chosen. Nothing should change at runtime. The checks are that the build is clean and that the help, mapping-tree and code-generation event paths behave exactly as before.